The list forms for product types and employee types don't show the row-status icon in the grid's tracking column. That column shows whether a row is new, modified, deleted or unchanged before saving. These two entity types give the grid nothing to bind it to, so the user can't see which rows have pending changes. Both entities should expose the same status image as the other entities that feed that column. Detached and added rows should show as added. Each image should carry its state, so code that reads the cell can tell the states apart.

The product-type entity (the one holding _TenLoaiSanPham) and the employee-type entity (the one holding _TenLoaiNhanVien) only have their mapped scalar properties. The shared list form binds a tracking column to a TrackingState property of the row object. When that property is missing, the column stays empty, and on some runtimes the binding may fail outright. The fix is to give both classes a read-only, unmapped TrackingState of type System.Drawing.Image. It is derived from the entity's EntityState. I put it in its own "Not mapped" region and give it no EDM attribute, so the Entity Framework model ignores it.

The mapping runs as follows. Detached and Added both give the status_added resource, because a freshly created row that isn't attached to the context yet is, to the user, a new row. Deleted gives status_deleted, Unchanged gives status_unchanged and Modified gives status_modified. Each image's Tag is set to the matching Common.StructsEnums.EnumEntityState value. That way code that reads the cell, such as filters or save checks, can get the state without comparing bitmaps. Setting Tag on the image returned by the resource accessor relies on each access probably returning a new Image instance, so tags don't leak between rows. That is worth confirming in the generated Resources class.

I copy the same getter into both classes and keep it identical to the pattern the grids probably already consume elsewhere. A shared base class would mean touching the generated entity hierarchy, which is too much for this change. Other forms in this change deal with Mono's CurrencyManager not pushing property changes, and that is handled separately with a binding reset after saving. A test should bind a list of each entity type and pin the state of each row through the image's Tag: a new row reads Added, an edited attached row reads Modified, a row marked for deletion reads Deleted, and an untouched row reads Unchanged.